The test-execution engine in the BrameLia server has several misspelled identifiers. There is a private placeholder-replacement helper, a private helper that saves a failed probe result, a local for the degree of parallelism, and the caught exception variable in the connectivity-test parameter collection. The misspellings make the code harder to search and read, and they tend to spread when new code copies them. Please correct these names throughout the file. Nothing should change at runtime: message texts, log output, the public script globals and their behaviour stay exactly as they are.

The engine builds script globals for tests, suites and iterations. In three places it wraps a private helper, currently called replacePlacholder, in a lambda assigned to ReplacePlaceholder. Two of those pass innerLifetimeScope and one passes iterationLifetimeScope. The helper builds a placeholder of the form double-brace key double-brace and replaces it in the body with value.ToString(). In the probe-taking loops, each catch branch calls a private async helper, currently saveErrornousTakeProbeResultAsync, and blocks on .Result. That covers TakeProbeException, an AggregateException wrapping a single TakeProbeException, any other AggregateException, and a plain Exception. This happens in two separate loops. The suite globals also share a local degreeOfParralelism, set to 1, which the synchronous wrappers pass into their async counterparts. In the connectivity test, the catch variable is parameterExeption.

None of these misspellings changes behaviour, so this is a readability fix. The cost is real, though. Searching for "placeholder" misses the helper that does the work. "Parralelism" sits right next to a correctly spelled parameter, maxDegreeOfParallelism, in the lambda signature on the following line. That invites someone to mix them up later, or to copy the wrong spelling into new code.

I am renaming only identifiers: replacePlacholder to replacePlaceholder, saveErrornousTakeProbeResultAsync to saveErroneousTakeProbeResultAsync, degreeOfParralelism to degreeOfParallelism, and parameterExeption to parameterException. Every reference has to move with its declaration. That means all three ReplacePlaceholder lambdas, all eight probe-saving call sites across the two loops, and the four synchronous wrappers that read the parallelism local: ExecuteTestsByIds, ExecuteTests, ExecuteActiveTests and ExecuteTestsByTag. It also means both uses of the exception variable, in the catch clause and as the inner exception of the wrapped Exception. I could keep the old method names as forwarding aliases, but both helpers are private and a local can't be aliased anyway. A one-shot rename inside the file is cleaner, and the compiler will flag any call site I miss.

I am deliberately not touching string literals such as the error and log messages, even though some of them have their own spelling slips. Changing them alters observable output, and something may match on it, possibly tests or log queries. That belongs in its own change, where it can be judged on its own merits. Likewise, the public global names like ReplacePlaceholder and ExecuteTestsByTag are already correct and stay as they are, so user scripts are unaffected.

One edge case needs care. Because the helpers are private, reflection or string-based lookups elsewhere in the project would not be caught by the compiler. I still need to search the project for the old spellings to be sure nothing refers to them by name. Since both helpers are private, I expect that search to come back empty. Otherwise the only risk is a missed reference, which would fail the build rather than fail silently.

For tests, the aim is to show that behaviour is unchanged. An existing or new test should call the script-facing ReplacePlaceholder and check that the double-brace token is replaced with the value's string form. Another should drive a probe that throws and confirm a failed probe value is still saved and the exception still queued. A suite test using a synchronous wrapper should confirm it still runs with a degree of parallelism of 1. A clean build will confirm that every compiled reference has been renamed.